Several test classes each carry their own copy of the code that clicks through the six wizard pages to reach edit mode. One even borrows the copy from another test class. The copies are drifting apart. I want a single shared way to start the program already past the wizard, so every test reaches edit mode the same way.

This test starts the program with EasymenuRun.Start and then calls the six wizard handlers by full name, P0NextButton_Click through P5FinishButton_Click, before it points the document at a device template folder. Other test classes do the same walk. One has a private Finish helper, and CanvasTests has an internal StartEdit that a preview test reaches into. The same sequence is spelled three ways, and any change to the wizard pages has to be made in each place.

I'll put one StartEdit on EasymenuRun, next to Start, since that is where all the tests already get their launch helpers. I'll drop the local copies and point every caller at the shared one, including the preview test that uses CanvasTests.StartEdit. Here the inline loop simply goes away. What follows, setting TemplateFolder and isCurrentTemplateNamed, stays the same. The tests should behave exactly as before: the wizard is finished with its defaults and the window is in edit mode when control returns.